Achievements and mission goals don't advance during a race. Points earned, time spent in the oncoming lane and near misses are not passed to the system that tracks player actions. Progress should follow what each new race reports, so players get credit for these feats.

When a race starts, RaceManager turns off the pause, builds a new Race from the current car in DataModel.Inventory, and fires RaceChanged. Nothing connects the race's own events to the UserActionsManager, so it never hears about points, oncoming-lane time or near misses. The race already raises PointsChangedEvent, TimeOnLaneChangedEvent and NearMissMoneyChangedEvent. I'll subscribe to those right after creating the race and forward each to RegisterEvent under the Points, OncomingLane and NearMiss categories. Doing it at this point means every race, the tutorial included, is covered without touching Race itself.

The manager lives on the kept "Game" object built in the loading scene, so I look it up with FindObjectOfType. If it is missing, for example when a race scene loads directly, I skip the wiring instead of failing. Points and seconds pass through unchanged. A near miss reports money, not a count, so I register 1 for each one. A test should start a race, raise each event, and check that the categories and amounts recorded match.